The mob-attack routine in Game and its helpers carry meaningless names like adl, l, afi and af. They also route a plain per-combatant callback through a needless delegate-adapter layer. This makes the code hard to read and maintain. The goal is readable names and a direct callback, with identical behaviour.

Right now adl builds a Game.l holding the attacker in field afi, returns if attacker.owned is not positive, and gathers "player" combatants. It falls back to "party" when that list is empty, and calls onWin if both are empty. Otherwise it passes each combatant through af.Invoke, which is wrapped in a CompilerGenerated.hr delegate and then adapted by hz.Adapt into an Action<CivObj>. The adapter adds nothing, because a method group already converts to Action<CivObj>. So I can pass the Invoke method directly to ForEach and drop the hr/hz helpers entirely.

I'll rename adl to MobAttack, l to AttackerRef with an attacker field, and af to MobFightAction with an attackerRef field. Before removing CompilerGenerated, every caller of adl and every use of the helpers still needs a search. The closure still gets built before the owned check, and that ordering stays. Tests should pin down that behaviour is unchanged. No owned units means nothing is touched. Empty groups mean onWin. Positive attrition zeroes both sides. Otherwise onWin fires while the attacker still owns units.